The test arena prepares each character dummy from the Dummies resources as if the prefab were bare. Those dummies now come with their body, masks and movement already in place, so the setup duplicates or conflicts with them. It should complete the shipped dummies rather than rebuild them.

For every CharacterType without a Dummy component, the setup loads the prefab and calls Child(dummy, "Body"). It then adds a CapsuleCollider and a SkinnedMeshRenderer, tags the body "Dummy", builds Head/HeadIK, and adds VRIK, DummyMovement and Dummy. Now that the prefab ships with a Body, Child probably yields a second, empty Body rather than the real one. A second SkinnedMeshRenderer on an object that already has a renderer cannot be added. The dummy would also carry two DummyMovement scripts.

So I look up the existing Body with transform.Find and keep adding only the collider and the tag. I drop the renderer and movement additions. Head/HeadIK, VRIK and Dummy are still created here, and whether the prefab's Head matches Child's lookup still needs a look. The workshop test also stops hand-building display dummies, so it relies on these shipped prefabs. A test should check that each arena dummy has one Body, one DummyMovement, and a collider-bearing body tagged "Dummy".